The compiled EF Core model no longer lines up with the entity classes. Several navigations on the PM plan and task-rule entities, such as PMPlanDevice.Device, Device.PmPlanDevices, PMPlanScope.Plan and PMPlan.Devices, now keep their values in explicitly declared private fields. The compiled model still looks those fields up under the compiler's auto-property names, so the lookups find nothing. Navigations that are configured for field access then have no field to read or write. The compiled model should resolve the real backing field for each of these navigations so that loading, fix-up and saving keep working.

In this compiled-model file, each foreign key builder calls AddNavigation on the dependent and principal entity types. It passes a PropertyInfo and a FieldInfo, and both are found by reflection. Right now the FieldInfo comes from GetField with names like "<Device>k__BackingField", "<PmPlanDevices>k__BackingField", "<Plan>k__BackingField" and "<Devices>k__BackingField". The binding flags are NonPublic | Instance | DeclaredOnly. Those names only exist while the properties are auto-implemented. The entities now declare their own fields, so these lookups probably return null. GetField does not throw, which means the compiled model builds quietly with a missing field. All four navigations here use PropertyAccessMode.Field, so EF has nothing to go through when it materializes or fixes up a navigation. Failures should therefore show up the moment these relationships are touched.

The fix is to point every lookup at the field the entity actually declares. For this file that means _device on PMPlanDevice, pmPlanDevices on Device, _plan on PMPlanScope and devices on PMPlan. The names do not follow a single convention: some have a leading underscore and some do not. I need to check each one against the entity class rather than derive it from a pattern. A name that is off by one character fails in the same silent way as the old one.

I could rerun the optimize tooling to regenerate the whole compiled model. This file, though, contains hand-written comments, such as the note that the inverse collection on Device has to name the same foreign key. A full regeneration would probably wipe those comments and also churn unrelated files. A targeted edit of the field names keeps everything else as it is, including the navigation names, types, the onDependent flags and PropertyAccessMode.Field. Binding flags also stay as they are in each file. Some sibling files use Public | NonPublic and this one uses NonPublic only, and that difference doesn't matter for private fields.

DeclaredOnly needs care. The field has to be declared on exactly the type that GetField is called on. The Plan navigation is reached through PMPlanScope, so _plan has to live on PMPlanScope itself and not on a subclass or a further base class. It is worth confirming that for each type. A collection field also has to be assignable from ICollection<PMPlanDevice> for EF to use it. If the field's type is narrower or incompatible, EF will probably reject it when it validates the model. That needs a look in the entity definitions too.

This is not a change to one file. The same stale names appear in the other compiled-model entity types: PMPlanDeviceType with DeviceType and PmPlanDeviceTypes, PMPlanLocation with Location and PmPlanLocations, SRTaskRuleDevice with Device and SrTaskRule, and every other place PMPlanScope.Plan is wired up. Each of them needs the same correction. I also want to search the whole compiled model for any remaining "k__BackingField" strings on entities that switched to explicit fields.

For tests, the key check is that every navigation in the compiled model has a non-null FieldInfo, and that its name matches a field the entity really declares. A loop over all entity types and navigations would catch any future drift, not only the cases fixed here. After that, a round trip through a context built on the compiled model should insert a PMPlan with Devices and a PMPlanDevice linked to a Device. It should read them back with includes and assert that both sides of each relationship are populated.